Two Edit commands in the main window, Paste Tags and Toggle Mark No Lyrics, can only run through a live main window instance. We cannot check them in the test suite without building that whole window. We want both commands reachable without a window instance, and we want them to behave exactly as they do now. Tests should then confirm two things. Pasting copied tags writes them into the target file itself. Marking a track as having no lyrics sets the flag that the lyrics search reads on the library's copy.

Today the EditToggleMarkNoLyrics case in the command handler does all the work inline. It reads IsLyricsSearchDisabled from the first file and flips it. It then saves a clone of each file with DisableFileUpdate set, so only the library's copy changes, and notifies listeners with TagCode.HasLyrics. PasteTags is its own method, but it is an instance method and it shares an instance field, copyCountersAndRating. To test either command I would have to create a MusicBeeMain, which is far more than a test should need. Neither piece of logic seems to depend on the window. It works through ClipboardManager, GuiSettings, FileManager and MusicBeeApplication.

I will move the toggle logic into its own private Shared method that takes the file list. The case branch then only checks that files is not Nothing and calls that method. The null check stays at the call site, where it was. I will make PasteTags Shared as well. That forces copyCountersAndRating to become Shared too, because PasteTags probably reads it. Before I do this, I need to check the parts of PasteTags I am not changing, to confirm nothing in its body touches other instance members, controls or the current tab. Its caller already passes in currentTab.ContentLocation.Type when it checks IsPasteValid, so the method itself should not need the tab. A Shared field means every instance shares one value. With a single main window that is probably harmless, but I should check what sets copyCountersAndRating and whether anything resets it per instance.

I will keep these as private Shared methods rather than moving them into a separate helper class. The rest of this region is organised around the window's commands, and a move would spread one feature across files for no gain. Tests can still reach private Shared methods through reflection with static and non-public binding flags, and then invoke them with no instance. The behaviour stays the same in both methods: the prompt, the source-count check, the single undo step, the save flags and the notification codes.

The tests should pin down three things. First, after copying one file and disabling PromptPasteTags, calling PasteTags on a second file saves the first file's artist and title into the second file on disk. The save runs in the background and reports back on the calling thread, so the test has to pump messages and re-read the file until it changes. Second, toggling on a library file that starts unmarked leaves IsLyricsSearchDisabled set once the save has finished. Third, the test must put PromptPasteTags and the clipboard back afterwards, because settings are shared across the test process.